On the address part of this form, pressing Enter in a field saves it and rewrites the full address in DEFENDIDOD. If no street type has been chosen in the street-type lookup yet, pressing Enter in any address field fails and nothing is saved. That covers the street name, number, letter, staircase, floor, door and "otros", and the street-type lookup itself.

Users often fill in the number or floor before picking the street type. Each field should save on Enter whether or not a street type is set. In that case the composed address simply starts with no street type.

Each Enter handler for the address fields builds a small SET clause for its own column, such as TIPOVIA, NOMBREVIA, NUMEROCALLE, LETRA, ESCALERA, PISO, PUERTA or OTROS. It then recomposes the whole address into DEFENDIDOD. The recomposition always starts with gridLookUpEditTvia.EditValue.ToString(), followed by the upper-cased street name, "Nº ", the number, " ESC ", the staircase, floor, door and others. The street-type handler also calls EditValue.ToString() to get the value for TIPOVIA.

When nothing is selected in the lookup, EditValue is null. The ToString() call throws before ActualizaBBDD runs. So the single field the user just typed is lost, even though it has nothing to do with the street type. The failure sits in the shared address expression, so it hits every handler in the same way.

I want the null to become an empty string, and Convert.ToString(object) does exactly that. Another form already uses Convert.ToString on an editor value, for the sex radio group. Another form with the same handlers gets the same treatment, so the two stay alike.

The BtnAñadir path handles a null lookup differently: it refuses to save at all when the document type or relationship is empty. That approach would be wrong here. Those lookups are required columns of the row being inserted. The street type is only a prefix of a derived string, and the column being saved, such as NUMEROCALLE, is independent of it. Blocking the save would keep throwing away the user's input, just without the crash. A ?.ToString() ?? "" form would behave the same, but it is noisier repeated across eight handlers.

With no street type, DEFENDIDOD now begins with a single space, followed by the street name. I leave that as it is; the comment in the other form says so explicitly. The missing space before "Nº" is also unchanged. In the street-type handler, Enter on an empty lookup now writes TIPOVIA='' instead of throwing. EscapeSql now always receives a string rather than possibly a null, so I don't need to rely on how it treats null. The text boxes' Text properties are never null, so the rest of the expression is unaffected.

A test should open the form and focus a row. It should then set gridLookUpEditTvia.EditValue to null and raise a KeyDown with Keys.Enter on TxtNcalle. It must not throw, and the new number must reach the database. After that it can set the street type back to a value and check the remaining fields as before. The OnKeyDown method has to be invoked directly, probably via reflection, because setting Text alone does not trigger the save.